The Android binding library for the device SDK does not build. ScanManager's partial declarations call into Java through static method-ID and callback slots, a cached class reference and the threshold overrides, but nothing declares them. ScanManager also has no usable constructor. Some other bound types (Control, the I2C, device and scanner service stubs) have the same kind of gap, and their Register attributes are repeated across several partial files. I want the library to compile cleanly and ScanManager to be constructible and callable from C#, so apps can drive the scanner through it.

Right now ScanManager is split across several partial files. The one I'm editing starts straight into the aDecode* bindings, beginning with aDecodeGetIllumLevel, which is marked Obsolete. Those bodies and their native-callback helpers use id_aDecode* method-ID caches, cb_aDecode* delegate slots, class_ref, ThresholdClass and ThresholdType, and nothing in the class declares any of them. ScanManager also has no constructor. That leaves the runtime with no way to wrap an existing Java handle, and no way for C# code to create an instance. The compiler rejects every reference to the missing members.

The fix belongs in the partial that already holds the method bindings. I'll declare a static Delegate slot for each cb_ name the handlers use and a static IntPtr for each id_ name the methods use, following their JNI-signature naming (for example aDecodeSetStyle_Ldevice_common_StyleConfig_I). The two lists don't line up exactly. The callback list starts at aDecodeGetIllumOn, and it has no slot for aDecodeSetPostfix_Ljava_lang_String_ even though the ID list has one. Those delegates are probably declared next to their handlers somewhere else, but I need to check. Declaring one twice in the same class is a compile error too, so I'll check every name against the other partials rather than guess.

Next comes the class plumbing. java_class_handle caches the class, and class_ref resolves "device/sdk/ScanManager" lazily through JNIEnv.FindClass. ThresholdClass returns class_ref and ThresholdType returns typeof(ScanManager). That lets the existing virtual methods pick a plain call for ScanManager itself and a nonvirtual call for managed subclasses. I'm putting the lookup in this partial so every method shares one cached class lookup.

There are two constructors. The protected (IntPtr, JniHandleOwnership) one is what the runtime uses to wrap Java objects it hands back, such as results from GetObject. The public parameterless one is registered as "()V". It returns early if a handle already exists. If GetType() is a managed subclass, it creates the instance by type so the Java peer matches the subclass. Otherwise it resolves the "<init>" method ID once and creates a plain device.sdk.ScanManager. Both paths take ownership of the local ref, and both finish with FinishCreateInstance.

Other files need the same treatment. The Register attributes on ScanManager, Control, IScannerServiceInvoker, DeviceServiceStub, ScannerServiceStub and the nested HiddenServiceStub.Proxy are repeated across partials. The attribute can only appear once per type, so the extra copies have to go. This file's ScanManager declaration has no Register attribute. I still need to confirm that exactly one declaration per type keeps the JNI name, or those types lose their Java mapping. ScannerServiceStub's nested Proxy keeps its own attribute, and HiddenServiceStub keeps its Register on one of its two declarations. I2CServiceStub needs the same class_ref, threshold overrides, protected constructor and an AsBinder binding. Control gets the deprecated Expansion3p3vPower getter. DeviceServiceStub gets the n_GetBackupBatteryStatus handler that its cached delegate already refers to.

First, the library must build with no missing-member or duplicate-attribute errors. On a device, new ScanManager() should give a non-zero Handle. A managed subclass should also construct through the by-type path. A first call such as aDecodeGetIllumLevel should resolve and cache its method ID, and a second call should reuse it. Two instances should share one class_ref. A Java-returned handle should wrap through the protected constructor without creating a new Java object.